When a send memory pipe fails to open, `Init` only writes the error to the debug log, so nothing upstream learns about it and the connection is never retried. Sending also relies on `BinaryFormatter`, which is obsolete. Opening should fail visibly to the caller so the pipe can be re-established. Messages should be serialized without `BinaryFormatter`, and the wire layout should stay a length prefix followed by the payload.

Today `Init` runs its body through `_ctx.Invoke` with an error handler of `e => e.LogDebug()`. The catch block rethrows with the pipe name attached, but that wrapped exception ends up in a debug log and goes no further. The caller carries on as if the pipe were ready. Running the body directly on the calling thread lets the wrapped exception reach whoever called `Init`, and the retry can live there; my understanding is that `PipeWrapper` is the one that retries. I'll leave a short comment saying why it is synchronous. Running synchronously also means the event is set before `Init` returns, which fits the existing note that sending right after construction can come too early. While I'm in the constructors, I'll give `open` a default of `false` in the three-argument overload so simpler call sites work. I still need to check that no caller depended on `Init` never throwing.

For sending, I'll replace the per-call `BinaryFormatter` with a serializer held by the instance and written through `WriteObject`. I'll build the frame as the length bytes concatenated with the payload instead of using the `StartWith` extension. The order is unchanged: length first, then data, written at offset 0 of the view. The receiving side must deserialize with a matching serializer, so the reader code needs a look too, as do the types sent over the pipe, which probably need to be serializable by the new serializer. Tests should pin down three things. A value sent should round-trip through a reader. The first bytes of the buffer should be the payload length. `Init` on a pipe that cannot be opened should throw an exception whose message carries the pipe name.